The component parser keeps its own private logic for splitting a parenthesised list on commas, while the matrix string code already has a splitter that skips commas inside parentheses. Two copies of the same rule can drift apart, so a nested call might split one way here and another way in matrices. The parser should use the one shared splitting rule instead of its own copy.

Right now the constructor takes `new FactorStr(ins).insideParen.str` and passes it through `stripEnclosing`. That helper keeps peeling a leading '(' as long as its matching ')' is the last character. The result then goes to `splitTopLevel`, which tracks parenthesis depth and cuts on commas at depth zero. `splitTopLevel` does the same job as `MatrixStr.splitOutsideParen(s, sep)`, which also counts depth and cuts on a separator. I'll make that method internal and call it with ','. Then both private helpers and the `ArrayList` use can go. The foreach works the same on the `List<string>` it returns. The loop body, the component ids from `i`, and `insSave` stay as they are.

The part I need to check is dropping `stripEnclosing`. My reading is that `insideParen` already gives the text inside the outer parentheses, so the extra peeling only matters for redundant doubled parentheses, such as an argument that is itself wrapped again. In that case the old code opened the inner pair and split its contents into several components. The new code keeps it as one component, and `ExprStr` has to deal with the parentheses. I'll update the comment so it no longer says enclosing parentheses are removed. I also want to check whether `splitOutsideParen` handles empty pieces and trailing commas the way `splitTopLevel` did, which always added the final piece. Tests should cover a plain two-component list, a component holding a nested call with its own comma, and the doubled-parenthesis case, so any change there is visible.